The SysUtils unit's class now lives at Elrevia.Vcl.Units.SysUtils, not Elrevia.Vcl.SysUtils.Unit. StdActns and every other unit that forces SysUtils' static initialization still names the old type. These references need to point at the new type so the projects build and SysUtils initializes before the units that use it.

In its static constructor, this unit runs the class constructors of its dependencies one after another: System, Windows, ShlObj, SysUtils, Classes, ActnList, StdCtrls, and so on. It does this with RuntimeHelpers.RunClassConstructor on each unit's type handle. The SysUtils entry still uses typeof(Elrevia.Vcl.SysUtils.Unit), so it names a type that no longer exists under that name. That breaks compilation, and it also stops SysUtils' initialization from running before this unit's own setup. The fix is to name Elrevia.Vcl.Units.SysUtils in the same spot. Nothing else here needs to change, and I keep the position in the sequence so the initialization order stays exactly as before.

The same fix has to be made in every unit that forces SysUtils to initialize. That includes TabNotBk, Variants, Outline, IStreams, WinHelpViewer, FrmPrint, Proxies, VCLDesignIntf, Clipbrd, StdCtrls, MPlayer and probably more. I should also search for other uses of the old name, such as plain member access or using directives, because those would break too. A build check is the main test. A small runtime test would also help: touch StdActns and confirm that SysUtils' static state already exists.